The product message handlers have accumulated small bits of clutter that make them harder to read. There is an unused namespace alias, a local in the manufacturer delete handler named `manufacturerComposite` even though it holds a plain common Manufacturer, and a list that is created twice in the manufacturer lightweight listing. I want these cleaned up without changing any handler's behaviour or responses.

In `Product_ManufacturerDeleteRecord` the value comes from `Rfms.Model.Common.Manufacturer.Get(...)`, not from a composite type. Calling it `manufacturerComposite` is misleading, especially since the lightweight list method nearby really does use `ManufacturerComposite.List()`. I'll rename it to `manufacturer` and leave the null check, the `Delete(false)` call and the response text exactly as they are. The `Products` alias over `Rfms.BusinessLogic.Products` probably has no references in this file. Before dropping it, I'll check that the build still resolves everything. In the lightweight listing, `responseModel` is initialised at its declaration and then assigned a fresh empty list again right after `ManufacturerComposite.List()`. That second assignment does nothing, so I'll delete it and keep the declaration.

This is one part of a wider tidy-up across the sibling handler files: unused usings, unclear local names like `qty` and `tokenInfo`, an unused `rangeEditStatus`, and a needless string interpolation. I'm only renaming locals and deleting dead statements, with no API or message changes, so a compile plus the existing handler tests should be enough. If anything is worth pinning down, it's that delete still returns "Deleted manufacturer record" on success and that the lightweight list still yields one entry per manufacturer.